The Elasticsearch facet search pipe hands work to the shared product search pipeline, but it passes nothing for processing facets. The shared side needs a facet processor to turn aggregation results into facet data, and the product search pipe is being updated the same way. The facet search path has to supply that same processor too. Both search entry points should then feed the shared pipeline the same inputs and produce facets consistently.

Right now RunSharedProductFacetSearch takes only an IProductSearchPipeline in its constructor. At Order 200 it builds the shared facet search parameter from parameter.ProductFacetSearchParameter plus the result's IndexType, SearchClient and SearchQueryBuilder. It runs the shared pipeline and checks the outcome with PipelineHelper.VerifyResults before copying facets back. The shared parameter is also changing to take an IProductSearchFacetProcessor as its last argument, so this call has to supply one. That interface lives in the Jalnotec.Search.Shared.DocumentTypes.Product.Query namespace, so I need that using.

I'll inject IProductSearchFacetProcessor through the constructor, store it in a readonly field and pass it along. I'm choosing that over building a processor inside the pipe or reading it off the result object, because the shared pipeline is already injected this way. It also keeps the processor swappable through the container. RunSharedProductSearch gets the identical treatment, so the two pipes stay symmetric.

The container must be able to resolve IProductSearchFacetProcessor wherever these pipes are built. That registration, and any other callers of the shared facet parameter's constructor, still need a check. A test should build the pipe with a mocked processor and confirm the shared pipeline receives that exact instance in its parameter. It should also confirm that VerifyResults still runs before facets are copied back into RunElasticsearchProductFacetSearchResult.